The selection filters in the electrode assembly dialog are built from bare numbers, such as 63, 0, 32 for picking components and 70, 0, 36 for picking solid bodies. A reader can't tell what these mean or whether they are right. The filters should keep selecting the same objects, but state the object types through the NX Open type constants so they can be understood and checked.

Right now the selection setup calls SetSelectionFilter with ClearAndEnableSpecific and a single MaskTriple. One branch restricts picks to components and the other to solid bodies. Both write the type and subtype as raw integers. I want to replace them with the named constants in NXOpen.UF.UFConstants: UF_component_type for the first branch, and UF_solid_type with UF_UI_SEL_FEATURE_SOLID_BODY for the second. I am not wrapping these in local constants or a helper. The UF names are the ones NX documentation uses, so anyone maintaining this can look them up directly.

The risk is a named constant whose value differs from the number it replaces, which would quietly change what the user can pick. I still need to confirm that UF_component_type equals 63, UF_solid_type equals 70 and UF_UI_SEL_FEATURE_SOLID_BODY equals 36. In the component triple the trailing 32 is probably a detail type too, and I still need to find which constant it corresponds to before naming it; this change keeps the value 32. In the same spirit, the unit flag passed to Part.New elsewhere becomes UF_PART_METRIC. A manual check should confirm that each mode still accepts only components or only solid bodies.